The Live audio meeting-pick tour no longer builds. The tour type's constructor now takes PascalCase parameter names, and the button label is now called the tour's name, so the old named arguments fail. The tour must build and behave exactly as before.

MeetingPick builds its ModeTour with named arguments: id, mode, buttonLabel, steps and done. The tour type now takes Id, Mode, Name, Steps and Done instead, which reads like a positional record. Other code probably reads these as properties; the shelf, for example, reads offer.Tour.Mode. The old names no longer match any parameter, so the call fails to compile. The fix is to rename the named arguments. "Live audio" moves to Name, since buttonLabel has been folded into it. The step text, the choices and the done line stay word for word.

I am keeping named arguments instead of switching to positional ones. They keep a call this long readable, and they stop the two string values, Name and Done, from being swapped by accident. The other tour factories in ModeTours probably need the same renames, and that still needs a look. A test should check that MeetingPick's tour still reports CortexMode.Meeting, carries "Live audio" as its name, and keeps its done text.